The 376.2 frame code has a number of misspelled public names, and they are spreading into callers. Examples are FomatFrame376_2, AfnFuntionCode, UseProtocolAchieveTime, PhasePostion and the StuAFNF15F1Down member. The last one does not match the AFN number scheme the other members use. These names make the API harder to search and easier to get wrong. The typos should be corrected everywhere, including declarations, call sites and doc comments. Frames must come out byte-for-byte the same.

In the 376.2 frame formatter, the public entry point is spelled FomatFrame376_2, and the wrapper that callers use is Protocol_FomatFrame376_2. The AFN03F11 down and up classes expose AfnFuntionCode. The AFN15 F1 file-transfer fields are read through StuAFNF15F1Down, which breaks the StuAFNxxFyDown pattern used by siblings such as StuAFN03F11Down and StuAFN00F1Down. Other classes have their own misspellings: PhasePostion, RevRountMaxCount, StuDefinrAddrAndStatus, ThisPacketTransnNodeCount and PcsgQueryNetToPoInfoDown. Some names carry the wrong word, such as UseProtocolAchieveTime for an archive date, FileQuality and ObjectiveAddress in the E8020701 struct, and SetParentForm, which is called with a non-form instance.

The fix is a pure rename. I prefer fixing the spelling outright to adding correctly spelled aliases or [Obsolete] shims. The shims would leave two names for every field, and these are internal project types. The cost is that every reference must move together: declarations, the formatter, the analyser, the Pcsg/P3762 builders, and doc comments that mention the method by name. Anything reflective or string-keyed, such as serialization or config that names these fields, probably needs a search too. A compile catches typed references, but it will not catch those.

Behaviour must not move. The formatter's call order around Format_CS and Format_Length stays as it is. So does the append order of FileIdentity, FileAttribute, FileDirectives and the byte arrays in the AFN15 F1 block. A useful test builds frames such as AFN00 F1/F2, AFN03 F11 and AFN15 F1 with fixed inputs and pins the exact output bytes. It should also check that the analyser still fills AfnFunctionCode and UseProtocolArchiveTime from a known upstream frame.